This part of the PSFBO_Documents class no longer compiles against the rest of the class. It calls per-state add, update and delete routines under MELRETIXDoc names, while the sibling partial files define them as Add_PSFDoc_Accounting, Add_PSFDoc_Purchasing and so on. Its unqualified references to the statement-type enum no longer resolve. The cached document-status lookup is also declared with the wrong type. I want this file to build against the current names and types, with numbering, document dispatch, status checks and commitment handling behaving exactly as they do now.

This file holds several pieces of PSFBO_Documents. One reserves document numbers by updating [M_PARAMNUMS]. Another increments a per-account counter. There are three Select Case blocks that route a document item to add, update or delete routines based on its DataStates value. DoesStatusSetDetails reads an attribute from a cached document status. A commitment refresh deletes [M_COMMITMENTS] rows for a detail and document type before adding new ones. The logic is fine. The problem is that the names it uses no longer match what the rest of the class provides.

Three mismatches stand out. First, the dispatch blocks call Add_MELRETIXDoc_Accounting, Add_MELRETIXDoc_Sales, Add_MELRETIXDoc_Purchasing, Update_MELRETIXDoc_*, and Delete_MELRETIXDoc_*. The sibling partials declare the routines as Add_PSFDoc_Accounting and Add_PSFDoc_Purchasing, so the callers need to match. The update, delete and sales routines are probably named the same way, with the PSFDoc prefix, and I still need to confirm each one. Second, TypeOfStatement is used bare in every stmt.AddStatement call. The enum seems to live inside MelretixSqlHelper now, and the other partials are moving to the Melretix helper and exception types. Third, DoesStatusSetDetails declares the result of GetCachedDocStatus as IPSFNetDataItem but then calls GetAttribute on it. That is an XmlElement method, so the variable should be typed as Xml.XmlElement. I still need to check that GetCachedDocStatus really returns that type.

For the routine names, I could rename the definitions back to MELRETIXDoc instead of changing the callers. But the other partials already use Add_PSFDoc_* in both the declarations and the assignments to the function name. Changing them would touch more code and go against the direction those files are taking. So I will change the calls here. For the enum, I could add an Imports line for the helper's nested type. I prefer to write MelretixSqlHelper.TypeOfStatement at each call site instead. There are only a few of them, the spelling is explicit, and a file-wide import could make a similarly named TypeOfStatement elsewhere ambiguous.

None of this should change behaviour. The SQL each statement builds stays the same: the [PARAMVALUE] increment, the [PARAMKEY] predicate, and the [DETAIL_ID] and [DOCTYPE] predicates on the commitment delete. The mapping of states to operations also stays the same. PSFDS_NEW goes to add, PSFDS_OK goes to update, and PSFDS_FORDELETION goes to delete. Sales and purchasing still share the SalesPurch update and delete routines, while each keeps its own add routine. The purchasing branch still runs its follow-up only when isInvoice is set and rc is OK. DoesStatusSetDetails still passes the attribute text to StrAsBoolean. Only the declared type of the variable holding the status changes.

Once this file compiles, I need to check the rest of the class. AttributeSetDetails and StrAsBoolean must still resolve. SetUpdateResult must accept the StatusUpdateResult type that the renamed routines now return, which the other partials declare as MELRETIXBusinessObjectBase.StatusUpdateResult. The imports in this file need to line up with that namespace. Anything else here that uses the old PSF-prefixed helpers, options or exception types should get the same treatment so the whole partial class builds together.

A test should check dispatch. Accounting, sales and purchasing items in each of the three states should each reach the expected routine, and the combined result should come back as OK or FatalError as it does now. For numbering, reserving a block of count numbers should advance the counter by count and return the starting value. For example, with the counter at 100 and count 5, the call stores 105 and returns 100. A commitment refresh on a line that no longer qualifies should leave no commitment rows. DoesStatusSetDetails should return true or false according to the status's set-details attribute.